The built scenes have no Facebook side wherever the player could meet it in play. The map's level nodes show no friends on them. The out-of-lives popup and the pre-game popup offer nothing social. The settings popup has no way to connect, no way to see who is logged in, and no way to log out. The friend, lives and login flows need these pieces in the scenes before anyone can use them or test them end to end. Each of these screens should carry its Facebook part.

This file builds the map level nodes and several popups: out of lives, pre-game and settings. Each builder sets its component fields and adds its own children. The level node wires m_friendDisplayTransform to a "Friends" child, but nothing supplies a prefab to show there, so friend markers have no template. The lives, pre-game and settings popups get their own buttons and titles but no Facebook part. The settings popup already hands off to ExtrasBuilder.AddToSettingsPopup for its extras.

I follow that same pattern rather than growing these builders inline. FacebookBuilder owns the social pieces, and I call into it. The level node sets m_friendDisplayPrefab from a FacebookBuilder.FriendMapDisplay() factory, and that factory still needs to be written there. The lives, pre-game and settings popups each call a FacebookBuilder.AddTo…Popup method on their transform. In settings I pass t, the same transform ExtrasBuilder gets, and I make the Facebook call before the extras call. This keeps this file to wiring, and the Facebook-specific hierarchy (LoggedOut/LoggedIn, the connect button, the name, the log-out button) sits in one place. FacebookBuilder needs FriendMapDisplay, AddToLivesPopup and AddToPreGamePopup to exist next to its AddToSettingsPopup.

Tests should pin the paths players and scripts reach. A cancelled login should leave "SettingsPopup(Clone)/Facebook/LoggedOut/ConnectButton" present and LoggedIn absent. A connected player should see their name under LoggedIn/Name, and logging out should bring back the connect button. Level nodes should probably be checked for a non-null friend display prefab, and the lives and pre-game popups should probably build without errors.